Reading a schema's name across the ECDb .NET bridge is awkward. Every managed schema is cast to IECNamed just to read its Name, and some native name results are cast to a string-buffer type before c_str() is called. This happens in schema import, instance creation, class-not-found errors, schema matching and relationship queries. The noise makes the code harder to read and review. Schema names should be read directly, with no change in behaviour.

In this file, three places read a schema's name through an explicit cast, ((IECNamed)x).Name: RetrieveNativeSchema's lookup by name, the CreateSchema call in ImportOrUpdateSchemas, and the ClassNotFound thrown when a native class can't be found for an instance. My understanding is that Name can now be read straight off IECSchema (and off ecClass.Schema), so the cast does nothing except hide intent. I'll use schema.Name directly. The rejected alternative is a small helper that wraps the cast, which would keep the indirection I'm trying to remove. I still need to confirm that IECSchema.Name returns the same value the IECNamed view did. Otherwise lookups by name and the name passed to CreateSchema could quietly change.

The same cleanup belongs in the related files. The schema cache casts away from GetName()/GetFullSchemaName() to NativeStringBuffer* and can call c_str() directly. The Matches helper, the relationship ECSQL string and the ECKey construction drop the IECNamed cast. The using for Bentley.ECObjects goes where it was only there for IECNamed, though I need to check SchemaMatchType still resolves. Tests should pin down the observable names. A schema imported with a given name is found again by that name. ClassNotFound reports the correct schema name. The related-instance ECSQL reads "SELECT * FROM [schema].[class] ..." with the real schema name. Matches rejects a schema whose name differs.